The bullet-hit handling in PlayerBulletsBehaviour uses throwaway-sounding local names such as policeTemp, tempTra and tempPolice for what are really the police object and the traffic or police vehicle's kinematics. Readers have to decode each "temp" to follow the damage and boss-kill logic, which is already subtle. A related price-type local in SuperWingsController has the same problem. I want these locals to say what they hold, so the hit and price code reads plainly. Behaviour must stay exactly as it is: same lookups, same damage, same messages sent.

Today the bullet script looks up the object tagged "Police" into a local called policeTemp. If that object exists, it fetches the damage component from its "BossTargetPoint" child into objectDamage. On a traffic hit it grabs OpponentKinematics into tempTra and sends "OnOpponentDestroyed". On a police hit it grabs OpponentKinematics into tempPolice. While HealthPoint is above zero it subtracts damage, or one point when damage is zero or below. If health then falls to zero or below, it sends "ActivateBossBigBang". The logic is fine; the names are the problem, since the "temp" prefix says nothing about the role of each value.

I'll rename these locals to police and traffic, matching the tags and the messages they receive. A bigger cleanup is possible. I could cache the lookup, null-check the GetComponent results, or pull the health decrement into a method. I'm keeping this to a pure rename so it can be reviewed at a glance and carries no behaviour risk.

The edge cases stay exactly as they are. When no Police object is in the scene, objectDamage stays null and its later uses are skipped. A hit on a dead boss skips the kill block because the HealthPoint > 0 guard comes first. The name police now appears in two separate methods, once as a GameObject and once as OpponentKinematics. They live in different scopes, so there is no shadowing. I should still check that neither method has a field or parameter already named police or traffic that the new locals would hide. The field named damage, compared against 0.0f, is untouched, and so is the damage component type.

In SuperWingsController, tempType becomes priceType at every use in the per-car switch. I need to catch all the cases, including the later cars, so the file still compiles. No test should see any difference. The existing checks are enough if they cover the kill threshold, the one-point fallback for non-positive damage, and the "low" price branch for levels below 5 and for levels 5 to 9.